The command-definition modules disagree on how they refer to the input-control kind of a listview item. The page-file modules (create, change, delete, query) and the shutdown module use one enum with member names that carry a redundant "Input" prefix, while the net-share delete module uses differently named enums for both the input control and the browse dialog. I want every module to refer to the same enums with the same member names, so new command pages follow one convention and the project builds against a single definition.

Right now each item builder in this page-file create module fills a TempStruct and sets InputControlType to InputControlTypeEnum.InputTextBox for the size fields and volume letters, and to InputControlTypeEnum.InputCheckBox for the /SYS switch. Elsewhere, Net_Share_Delete uses enumInputControlType.TextBox and enumInputControlType.CheckBox, plus enumDialogBoxType.FolderBrowserDialog. So there are two spellings for the same idea: one enum type name with prefixed members, another type name with plain members. The settled form is InputControlTypeEnum with plain members TextBox, CheckBox and ComboBox, and BrowseDialogTypeEnum for dialogs, which matches the existing "...Enum" type-name style while dropping the prefix that only repeats the enum's own name.

I could keep both enums and map between them, but that leaves two sources of truth for the same UI choice. Renaming at the use sites is purely mechanical: in this file, the four assignments change member name and nothing else. ExclusiveList, IsRequired, PermanentBgColor and SyntaxID stay as they are, so the control chosen for each switch does not change. The same sweep has to cover PageFileCfg_Change, PageFileCfg_Delete, PageFileCfg_Query (including its ComboBox entry), Shutdown, and Net_Share_Delete. The enum definitions themselves probably need to end up with exactly these names, and I still need to look for any code that switches on the old member names, or compares against them, in the rendering or command-building logic, since a missed reference would fail to compile.

A test does not need much beyond a clean build. Still, it is worth pinning down that the page-file create items resolve to a text box for the size and volume fields and a check box for /SYS, and that their exclusion lists are unchanged.